The Extract by Polygon tool writes its output to whatever txtOut holds, so the output name is taken relative to the process's working folder. It should land inside the projects root like the other tools' output, so the results end up where users and later steps look for them.

Three extraction routines in frmExtractbyPolygon set dirO directly from txtOut.Text and then call CreateFolder(dirO). The box probably holds a bare folder name and not a full path, so the output folder ends up relative to the current directory, which depends on how the app was launched. This would break on Mono and in test runners, where the working folder is the runner's. The fix is to build dirO as g_rootProjects joined to txtOut.Text with a backslash in all three places. I'm keeping the same style of joining the global root with a literal separator rather than switching to Path.Combine, so these paths match how the rest of the code builds them.

One edge case: if a user types an absolute path into txtOut, it now gets put under the root. I still need to check how txtOut is filled. A test should fill txtOut with a short name, run each extraction, and assert that the output folder appears under the Projects root.